When one scheduled task throws during its periodic call, the background worker thread ends and every other registered task silently stops running until the service is stopped and started again. Stop also forgets the worker thread even when it has not actually finished, so a later Start can run a second worker beside the old one. One failing task should not halt the others, and restarts should never leave two workers running.

Right now DoTask wraps its whole loop in a single try, so an exception escaping any task's OnPeriod leaves the loop and the thread ends. The remaining tasks in that pass, and every later pass, are skipped, and the thread reference stays set. Start only creates a thread when none exists, so nothing recovers until Stop runs. I could restart the thread from the outer handler, but it is simpler to catch around each individual OnPeriod call. That way one task's failure costs only that call, and the loop goes on to the next task and sleeps as usual. The outer try stays to cover anything else. The per-call catch swallows everything, so errors from tasks are not reported. A test should register a throwing task and a counting task and check that the counting task keeps being called across passes.

Stop raises CancelRequested and waits in a counted loop, then sets taskThread to null whether the thread has ended or not. If the wait gives up while the thread is still inside a long OnPeriod, a later Start makes a second thread. I only want to drop the reference once IsAlive is false, which is what the header comment should say. A test should check that Start after a Stop that timed out does not create another thread.